When the hands skeleton is rebuilt, or when this inventory loader is destroyed, the old item root object is left behind in the scene. These orphaned roots pile up. Each old skeleton should be cleaned up properly, and the attached item models must survive a rebuild and attach to the new skeleton.

At present OnDestroy only calls Clear() and leaves ItemRoot alive. The rebuild coroutine waits until handsSkeletonPrefab is non-null and then builds a new root, but the previous ItemRoot is never destroyed, so every skeleton swap leaks a root. I can't just call Destroy(ItemRoot) during the rebuild. The item instances are probably parented under its bones, so destroying it would take the models with it, and each loader would keep a stale ItemRoot reference.

So before destroying the old root during a rebuild, I go through modelLoaders, set each loader's ItemRoot to null, and unparent its ItemInstance. They can then be bound to the new skeleton afterwards. In OnDestroy nothing needs to survive, so after Clear() a null-checked Destroy(ItemRoot) is enough. I still need to confirm that the later binding step re-parents the instances to the new root. A test should check that after a rebuild only one root exists and every item instance is parented under it.